When the database is from an older build than the program, the site should send users to the build update page. That page then needs to load fully under Mono and show the current build and the target build. Today its first load rewrites web.config as a write test, Mono restarts the application mid-request, and the page is cut short.

HoldWebConfigReload looks up System.Web.HttpApplicationFactory and calls its non-public static DisableWatchers. This keeps Mono from unloading the application when web.config changes during a request. It is Private to the cs_lib module, and only the setup wizard uses it. The build update page also writes web.config back to itself to test write access, but it does not hold the reload. So under Mono that first load dies before its response is sent. The existing test works around this by starting from the button's postback. Once startup redirects older databases, any session with build below 5606 will land on that page's first load, so it has to render whole.

The simplest fix is to make HoldWebConfigReload Friend instead of Private and call it just before the write test in setup_buildupdate. Copying the reflection code into that page would duplicate it, so I'll avoid that. The comment should also mention the upgrade page. A test should set the database to 5.5/5590, request the root, and assert two things: it lands on /setup/buildupdate.aspx, and the page shows both the current and proposed versions. It should then restore 5.6/5606.